Mod code needs to read a Rewired player's raw axis value by action name. Today the Player wrapper only exposes raw axis reads by integer action id, so callers that know the action by name have no direct way to get its unfiltered value. Please make a name-based raw axis read on Player available, working like the existing name-based GetAxis, and have it resolve correctly at startup.

The Player wrapper's static initializer resolves each native method pointer through IL2CPP.GetIl2CppMethodByToken using hard-coded tokens. GetAxis has both a string and an Int32 overload, but GetAxisRaw only has the Int32 one. I'm adding a GetAxisRaw(string) wrapper. It marshals the name with ManagedStringToIl2Cpp, calls il2cpp_runtime_invoke, and unboxes the result as a 32-bit float, the same way the neighbouring wrappers do. It needs a new static pointer field, and that field must be filled in the initializer next to the Int32 variant.

I don't know a verified metadata token for the string overload. Guessing one next to 100665533 could silently bind to the wrong method. So I resolve it with IL2CPP.GetIl2CppMethod, giving the name "GetAxisRaw", return type System.Single, a single System.String parameter, and isGeneric false. This lookup by signature is clear about which method it means. If the native class has no such overload, the pointer is probably zero and calls fail at invoke time, which needs a look. A test should check that the resolved pointer is non-zero and that GetAxisRaw(name) returns the same value as GetAxisRaw(id) for a matching action.